On a machine whose regional settings use a comma as the decimal separator, such as German, the price, volume and spread filters in the config strings come out wrong. Reading "MinPrice=1.5" does not give 1.5, and saving 2.25 writes "2,25", which the config format does not expect and a later update can mangle. The config string is a stored format, so its numbers should always be read and written with a dot, whatever the user's locale. A minimum price of 1.5 should read back as 1.5, and updating it to 2.25 should write "2.25" on every machine.

Today the four getters pull the text after "&MinPrice=", "&MaxPrice=", "&MinTV=" and "&MaxSpread=" and hand it to decimal.TryParse with no culture argument, so the thread's current culture decides how it is read. The comment above the first parse even says so. The update method works the same way in reverse. It writes each new value with a bare decimal.ToString(), either by appending it or by running Regex.Replace with patterns like @"&MinPrice=\d+(\.\d+)?". Those patterns only accept a dot fraction, so the stored format already assumes a dot, while the code that reads and writes the numbers follows the locale.

That mismatch is the bug. Under de-DE the dot is the group separator and the comma is the decimal separator. Parsing "1.5" with the default number style probably yields 15, or fails and leaves 0, rather than giving 1.5, and either outcome is silently wrong. Writing 2.25m produces "2,25". The next replace then matches only "&MinPrice=2" and leaves ",25" behind in the string, so one bad write spoils later ones too.

I could set the process culture to invariant at startup, but that changes every piece of UI formatting, and it also depends on whoever hosts this code remembering to do it. I could also swap commas for dots after ToString, but that is a patch on top of the culture rather than a fix. The config string is a machine format, so every parse and format of it should name its culture explicitly. I will call decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture in the four getters, and ToString(CultureInfo.InvariantCulture) in all eight write sites: append and replace for each of MinPrice, MaxPrice, MinTV and MaxSpread. NumberStyles.Number is the style the plain overload already used, so only the culture changes. The file needs a System.Globalization using.

The edge cases are mostly about what stays the same. TryParse on a null string still fails and leaves 0, so a missing key still reads as 0. Invariant ToString keeps the decimal's scale, so 1.50M is still written as "1.50", and the existing comment about that stays true once I change "current culture" to "invariant culture" in both comments. Because NumberStyles.Number allows thousands separators, under invariant a comma is a group separator. A config already saved with "2,25" on a German machine would probably now read as 225 instead of failing. How far each value's substring reaches is worth a look, along with whether such stored strings exist. I am not going to guess at a migration.

Any other code that builds or parses these config strings outside this class should probably be checked for the same culture-dependent calls. That is separate from this fix, though.

The test should set Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block so other tests are unaffected. Under that culture it should assert that GetConfigMinimumPrice on "O=1&MinPrice=1.5&MaxPrice=20" returns 1.5m. It should also assert that UpdateConfigMinimumMaximumPrices with 2.25m and 20.5m, and zeros for the last two arguments, produces exactly "O=1&MinPrice=2.25&MaxPrice=20.5". That one string comparison covers both the replace path and the dot in the written value.